Callers of AnalyseGISTEvents only get the events for the frame they ask about, and nothing tells them which frame last had any events. They need that frame, so a frame with no events doesn't make them lose track of where events were last found.

Today AnalyseGISTEvents fetches the DMGISTEventList for the given element ID and returns GetAnalyseGISTEvents for the frame as an array. It returns null when there is no list. An empty array gives the caller no memory of earlier hits, so each caller would have to track that itself. I'll add a ref ulong parameter that I set to the frame only when the result is non-empty. On an empty result or the null early return, the parameter is left untouched, so it carries over across calls. I prefer a ref parameter over a new return type because the double[] contract stays as it is.

Every caller has to change to pass the ref. A test should check three things: a frame with events updates the value, an empty frame keeps the previous value, and a missing list returns null without touching it.